On level 15, finishing with exactly 349 kills when the clock runs out shows the success panel. That is one kill short of the level's first star, so it should count as a failure, matching how other levels treat a total just under their threshold.

In guan015's over(), the failure panel moves into view only when killAMT < 349. Exactly 349 therefore passes as success. The comment in the test describes 349 as one kill short of the first star, so the comparison is off by one. Since the failure branch is the only thing I'm changing, I'll make it killAMT <= 349 rather than raise a separate constant. That leaves the other branches of over() as they are, and I'll look at them to confirm 350 and above still lands on renwuOK.

The test mirrors the existing level 10 check. It starts with TiLi, opens level 15, and sets life high so the player doesn't die first. After wait 279 it keeps pinning killAMT to 349 one frame at a time, with a cap of 100 iterations, until either the Failure or renwuOK panel reaches x = 0. This covers the last frames of the clock, when over() probably reads the count. The test should pin down that Failure, not renwuOK, is the panel shown at exactly 349.